The custom picker's Android renderer breaks in two ways. It can crash when it is created, because it reads the native control's hint color before that control exists. Its placeholder color logic is also inverted: whenever a custom placeholder color differs from the default, the renderer swaps the default back in. Developers need the placeholder color they set to show, and the default to apply only when they have not changed it.

The constructor of CustomPickerRendererAndroidOriginal reads Control.HintTextColors to fill DefaultPlaceholderColor. At that point the renderer has no element yet, so Control is probably still null. That causes a null dereference, or at best captures nothing useful. The natural moment is the first attach inside OnElementChanged, in the branch where NewElement is set and OldElement is null. That branch already runs ChangeTextAlignment and HideBorder. I will capture the default there, guarded by a null check on Control, and leave the constructor empty. If Control is still null at that point, DefaultPlaceholderColor keeps its default value, which is an edge case worth knowing about.

The placeholder update first applies CustomPicker.PlaceholderColor. It then checks whether that color is not equal to the default and, if so, resets the hint to the default. That erases every custom color. Flipping the condition to an equality check makes the reset apply only when the chosen color matches the captured default, so custom colors stay in place. A test should create the renderer without a crash, set a non-default PlaceholderColor and see it on the hint, then set it back to the default and see the default applied.